WebHelper shares a single WebClient across all of its methods. WebClient does not allow overlapping requests, so two downloads running at the same time can fail and quietly come back as empty strings or false. Concurrent calls should each succeed and return the content.

Today WebHelper keeps one Lazy<WebClient> that DownloadString, DownloadStringAsync, DownloadFile and UploadFile all use through webClient.Value. WebClient refuses a second request while one is still in flight. When two async downloads overlap, the second one throws. The catch blocks swallow that error and return "" or false, so a real download error and a plain collision look the same to the caller. I could guard the shared client with a lock. That would serialize every request, and for the async path it would mean holding the lock across an await, which gets awkward. Giving each call its own client is simpler. Turning the field into an expression-bodied property that returns a new WebClient keeps every call site nearly as it is; each one only drops .Value. The doc comment on the field also has to change, because it currently describes the sharing as a known limitation.

The existing test checks the sync and async downloads one after another against a local server. I am adding a case that starts two DownloadStringAsync calls together, waits on both with Task.WhenAll, and expects both results to equal the body. With the shared client, one of them would probably come back "".